The Change PIN and Set Authentication Password buttons on this page still require the old Write permission level. Across the CMS, write-gated buttons are moving to the AmendOnly level of eWritePermission. These two buttons should be gated the same way, so that who can use them is decided consistently with the rest of the application.

Today BuildChangePinRow and BuildSetAuthenticationPasswordRow each create a CmsControls.FormButton with CausesValidation off. Each sets MinimumRequiredWritePermission to eWritePermission.Write. Change PIN also sets DisableOnSB534NIntregrated. The other pages in this effort move their write-gated buttons (Apply, add and remove membership, change password and similar) from Write, ReadWrite, FormEO, Editor or WRITE_AGENTPREFERENCES to AmendOnly. That leaves these two buttons out of step. I am setting both to AmendOnly rather than choosing per-button levels, because that is the uniform threshold the rest of the application is adopting. Everything else on these buttons stays as it is: the text, the skin IDs, the DisableOnSB534NIntregrated flag and the validation setting.

How FormButton compares the enum against the user's rights lives in FormButton itself. I probably need to check that AmendOnly sits where I expect in the ordering. Otherwise users who could press these buttons before might lose access, or others might gain it.

A test should render the page for users at each permission level. It should assert that both buttons are usable exactly at AmendOnly and above, and refused below it.